On the gift screen's third page, the image shown in img3 sometimes does not match the item the game actually records as picked. The displayed tb_ image should always match the stored GameManager.itemClick, so players see what they really get.

In GetGiftUI, when controller.selectedIndex is set to 2, the code rolls random with MathUtil.GetRandomInt(1, 3) and sets img3's url to "tb_" + random right away. Only after that does it compare against the previous pick: if GameManager.itemClick - 1 equals random, it replaces random with (GameManager.itemClick + 1) % 4, then stores random in GameManager.itemClick. Whenever that replacement fires, the loader already shows the first roll while itemClick holds the replaced value, so the screen and the game state disagree.

The smallest fix is to move the url assignment after the comparison, so it uses the final random, and to trim the comment that describes the old ordering. I am not touching the replacement rule itself. Its modulo wrap can probably give values outside the first roll's range, which deserves a separate look. A test should call show(3) many times and check each time that img3's url equals "ui://MainView/tb_" plus the current GameManager.itemClick.